Some phone operations report success even when they fail. AppOper returns true no matter what the underlying app operation did. ExportMusic returns true when the phone drops the connection partway through a transfer, before all the announced bytes have arrived. Callers cannot tell a failed or truncated operation from a good one, so they may save half a file or think an app action worked. These calls should return false in those cases.

AppOper calls AppFtpOper and throws away its result, then returns true unconditionally. The fix is to return what AppFtpOper returns. The export receive loop in that class runs while currentsize < size && rec > 0, so when the socket closes early, rec hits zero, the loop ends, and the method still returns true. I'll make it return currentsize >= size, so a short read counts as failure. I'm leaving the loop alone and judging the outcome after it, because that catches both a clean close and a zero-byte read without adding more branching inside the loop.

In this test file I'll extend the existing "nothing listening" test so it also asserts that AppOper is false and that resultinfo is non-empty. I'll add a test that starts a loopback TcpListener, reads the request until it ends with "&?&", then writes a header whose last length byte is 100, followed by only three payload bytes, and closes. ExportMusic must then return false. The header layout is probably eight bytes carrying the size, and that still needs checking against the parser. The same set of changes also fixes the LongConnectPhone reconnect loop and resets stream positions before Image.FromStream, and those have their own tests.